The callbacks assigned to tween `onComplete` from bare lambdas are not accepted the way the project needs. This breaks the option fold slide-out in `UIArtifactInfo.OpenOption` and the scale tweens that drive the editor test sequence. The wanted outcome is that these completion callbacks compile and fire as before, with no change in behaviour.

Right now `OpenOption` starts a `DOLocalMoveX(68, 0.25f)` tween with `Ease.OutBack` and assigns a bare parenthesized lambda to `onComplete`. When the tween finishes, that lambda adds a click listener to `optionFoldObj`'s `Button`. The listener runs `OptionAnimtor`, clears its own listeners and then calls `DestroyUI`. The build or script host probably cannot settle on a delegate type for an untyped lambda assigned to that field. Giving the lambda an explicit `System.Action` type removes the ambiguity. The body and the order of events stay exactly as they are.

I could switch to a chained completion method, if the tween API offers one. Keeping the field assignment and only fixing the delegate type is the smallest change, though, and the same form works at both `onComplete` sites in `UI_EditorTest3`, which need the same fix. A test should open the options and click the fold button once. It should check that `OptionAnimtor` runs and that `DestroyUI` is called. It should also check that the callback queue in the editor test still advances after each 3-second scale tween.